The generated interop wrappers no longer build. The runtime-invoke call that runs a native method reports a native exception through its last parameter, and that parameter is now declared as an out parameter. Every wrapper still passes its exception slot by ref, so they all fail to compile. They need to match the current signature so that native Init and constructor calls, along with exception rethrowing, work again.

In ObjectiveHDDReaderUIController, both Init and the parameterless constructor set an IntPtr exception to default. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and an argument array (one entry for Init, null for the constructor), and passes exception by ref. Il2CppException.RaiseExceptionIfNecessary then turns a non-zero pointer into a managed exception. The invoke's final parameter is now out, and C# does not accept ref where out is declared. The fix at each call site is to change ref to out. Behaviour stays the same, because the native side always writes the slot and the raise check still follows.

I could drop the default(IntPtr) initialisation, since out makes it unnecessary, but I'll keep it so the edit stays minimal and matches the surrounding wrappers. The other wrappers (CollectiblesManager, SphereCheckSettings, the Shared* variables, QuaternionConverter and the rest) have the same pattern and get the same edit. I still need to search the whole project for any remaining `ref` call to il2cpp_runtime_invoke. A useful check is a clean build plus a test where a native constructor throws, to confirm RaiseExceptionIfNecessary still rethrows it.